When a managed subclass overrides getObjectSaveVersion or decomposeForSave on AECDbDispRepSpaceModel (and on the other AEC director classes), native code never sees what the override writes to the maintenance release version or to exchangeXData. The callback hands the override a throwaway copy, so only the return value gets back to the caller. A subclass that picks a maintenance version or turns off xdata exchange during save is silently ignored. These out values should reach the native caller the same way they do for a native override, so that saves from managed subclasses behave correctly.

Today the director callback for getObjectSaveVersion is declared through SwigDelegateAECDbDispRepSpaceModel_50 with MaintReleaseVer taken by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 then passes that parameter by ref to the public override. The ref therefore points at the callback's own stack copy. Whatever the override assigns is dropped when the method returns, and native code gets only the returned int. The doc comment above the delegate says the same thing. The two decomposeForSave callbacks, _52 and _53, behave the same way with exchangeXData. The bool arrives by value, the override gets a ref to the local, and any change stays in this wrapper.

The root cause is a mismatch between the public override signatures and the marshalled signatures. The public methods already declare ref, which tells the subclass author they own an in/out value. The delegate layer drops that down to by-value, so the contract breaks at the boundary. The fix I want is to make the delegate parameter itself ref, and the matching private SwigDirectorMethod parameter too. The existing ref pass-through to the override then aliases the caller's storage and does not copy it. The method bodies stay as they are. Only the parameter modifiers change.

I prefer this to the other option the code suggests, which is to keep by-value and carry the result back some other way. That could mean packing it into the return value or adding a second callback to fetch the updated value. Either way would change the int and IntPtr return shapes that native code already relies on. It would also duplicate state. A ref parameter marshals as a pointer, and that is what the native signatures take anyway.

The same pattern repeats elsewhere. AECDbVolumeLayoutTool and the AecBase classes have the same three director methods, and they need the identical change so that every director class behaves alike. getPlane has the same defect with OdDb_Planarity, so its delegate and director method should take the planarity by ref as well. The native director glue has to pass the address of the variable rather than its value for every one of these delegates, and I still need to confirm that in the C++ side. Several doc comments then become wrong: the one above the _50 delegate, the "by-value parameter" notes in the other files, and the comments saying changes stay local. They probably need rewording after this.

There are edge cases in the marshalling. A ref bool by default marshals as a pointer to a 4-byte Win32 BOOL, while the native parameter is probably a 1-byte C++ bool. I need to check that the width is handled, or writes could touch adjacent bytes. MaintReleaseVer and OdDb_Planarity go through as enums by ref, so their underlying size has to match the native enum. The int-to-enum casts on ver and format are not range-checked, and this change leaves them alone.

A test should subclass one of these classes and override getObjectSaveVersion so that it assigns a distinct MaintReleaseVer, then drive a save from native code. The native caller must observe that value. It should also check both decomposeForSave overloads in both directions. The override must see the incoming exchangeXData, and the caller must see the value the override sets, whether true or false. A getPlane override that reports a specific planarity should likewise show up on the native side.